In the bootstrap installer's loading-bar component, the method that restarts the marquee animation keeps the ThicknessAnimation in a one-letter variable named `a`. That makes the code harder to read at a glance. Give it a descriptive name, with the animation's behavior left exactly as it is.

The method first clears any running animation on the rectangle's Margin by calling BeginAnimation with null. It then builds a ThicknessAnimation that goes from a left margin of negative rectangleWidth minus space to canvas.ActualWidth plus space over one second, sets RepeatBehavior to Forever and starts it on Rectangle.MarginProperty. The only problem is the local's name: `a` says nothing, and it sits next to names like `rect` and `canvas` that are descriptive.

I'm renaming it to `animation` at its declaration, at the RepeatBehavior assignment and at the BeginAnimation call. The constructor arguments, the Forever repeat and the comment about ClipToBounds stay as they are. A shorter name like `anim` would read more like the rest of the method but add little. The variable is method-local, so nothing outside this method needs to change. Since the behavior is unchanged, a build plus a glance at the running marquee is enough; no new test is needed.